When the target folder cannot be found on the server, the upload handler returns the failure as "error|008|Not found directory on server". That leading "error|" does not match the code|message form the client expects, so it may not read the code. The response should carry "008|Not found directory on server" the same way in every upload path.

When the new folder location does not exist, the handler logs the error, clears the response, and writes an encrypted string wrapped in <SELRITIX>[FAIL]...</SELRITIX>. The plain text it encrypts with GetEncryptStringCommon is "error|008|Not found directory on server". Splitting that on "|" puts "error" where the code should be and pushes 008 into the second place. The [FAIL] marker already says the call failed, so the "error" word is redundant and probably trips up whatever reads the first field as a code.

I will drop the prefix so the text is "008|Not found directory on server", and keep the secureMode and secureKey handling as it is. The same literal is written in other upload handlers, and those need the identical edit so the client sees one format. A test should make the target folder missing, decrypt the response, and check that it is exactly "008|Not found directory on server".